The "Today" scoreboard counts a player's score as today's when it was posted late yesterday, because it looks at hours elapsed rather than the calendar date. A player with no score since midnight should see "No Record Found" on the Today board. The tests need to cover that case, which today's fixtures never produce.

ScoreUI decides which period a record belongs to with currentDate.Subtract(changeDate).Days. currentDate is DateTime.Now, so this counts whole 24-hour spans. A record stamped a minute before midnight yesterday gives Days == 0 and shows up as today's. The fix on that side is to subtract changeDate.Date, so the count runs from midnight of the record's day. My part is to make the tests catch this. The Record helper only takes a whole number of days, measured from DateTime.Now minus a minute, so it can never build a record just before midnight. The "no record today" test uses a record three days old, which passes even with the bug.

I'll make daysAgo a double and measure it back from DateTime.Today. Zero then means midnight today: inside today, and never in the future whatever the clock says. A small fraction such as 0.001 lands just before midnight yesterday. I'll change the test so that my record sits at that point. It must still report "No Record Found" with no names listed, while the other player's record at 0 still belongs to today. The renamed test should say that late yesterday is covered. Other callers of Record that pass whole numbers still compile, but their records now sit at midnight rather than at the current time of day. The week and month tests probably need a check that their day boundaries still hold.